In the column-adding method, the newly created Property is held in a local called `item1`. That name says nothing about what the object is and makes the method harder to read. The local should get a name that describes it as a column, and behaviour must stay exactly the same.

The method builds a Property from the name and the read-only, fixed, link and volatile flags. It inserts it into this.Properties at the given index and calls NotifyChanges when the column is not volatile. It then raises OnColumnAdded on the ScreenDocumentField held in SectionCell.Field.Tag and returns the object. The whole time it is stored in a local named `item1`. That name looks like a leftover and hides the fact that each Property here represents a column, which is also how the surrounding API (RemoveColumn, OnColumnAdded) talks about it.

I will rename the local to `column` at its declaration, the Insert call, the PropertyEventArgs construction and the return. I will not rename the Property type or the Properties collection, because that would ripple into other code. Since it is a local, nothing outside the method is affected. There is no logic change, so no new test is needed. Existing tests of column insertion and the added-column event should pass unchanged.